The date-range filter's "from" and "to" pickers cannot be turned on by ticking the date checkbox (lururq), so the filter is unusable. Also, resetting an order for reprint leaves it marked as already shipped to JD, so the new waybill never gets uploaded.

In this form, the handler for the date checkbox lururq is missing. In the sibling forms the pickers start disabled (dtpTo.Enabled = false is set in the designer code of at least one), so without a handler they stay greyed out whatever the user does. I'll add lururq_CheckedChanged to set dtpFrom.Enabled and dtpTo.Enabled from lururq.Checked. The same handler is needed in the related forms, along with the CheckedChanged wiring in their designer code. This form's designer wiring still needs a look, since the handler does nothing unless it is attached.

The reprint reset runs an update on sales keyed by sales_orderinfo_ewm. It clears sales_is_print, sales_is_add_express and sales_express_number, but it deliberately leaves jd_jk_isset_fahuo alone. The upload step probably skips rows where that flag is set, so a reprinted waybill with a new express number is never sent to JD. I'll clear jd_jk_isset_fahuo to 0 in the same statement so all the flags reset together. A test should reset one order and check that all four columns are cleared. It should also check that toggling the checkbox enables and disables both pickers.